Several Unity null checks in the hero viewer code are written as double negatives, such as `!(x == null)`, which makes them harder to read and review. Rewrite them as plain comparisons so they read naturally, without changing any runtime behaviour.

In HeroViewerManager, InitCamera guards on `!(m_camera == null)`. The coroutine that plays the victory pose guards on `!(m_heroVisualGameObject == null)` and then on `!(heroVisual == null)`. Each is simply "is not null", so I rewrite them as `!= null`. Unity objects overload both `==` and `!=` consistently, so destroyed objects still compare equal to null either way, and the semantics stay the same. I keep the explicit comparisons rather than switching to implicit bool conversion or `?.`. The null-conditional operator would bypass Unity's overloaded equality and treat destroyed objects as live.

The same cleanup belongs in the other views and behaviours that use this pattern: PrizeBehavior, WeakSpotUI, PotOfGoldIconView, HeroInventoryView, GuildMenuChatView and UpgradeHero. In UpgradeHero I have to be careful with compound conditions, so `!(a != b) || !(c != null)` becomes `a == b || c == null`, with each negation applied to its own operand. There is no functional change to test. At most, a check should confirm that the camera setup and the victory animation still skip cleanly when the hero visual or the camera is missing.